The dispensing commands each build their target position from the same offsets (array cell, subroutine, camera Z, global Z, and the lift of the selected move offset), but each command reaches them through differently named members. The dot command is worst: its names read like a live axis reading and a table origin. The shared working position also has a different name in each command. This makes the height and offset logic hard to check across commands. Separately, in the five- and six-axis dot path, the descent onto the dot does not use the dot's own A/B/C angles. I want the dot command to follow the same conventions as the others and to descend with the correct angles.

Right now the dot command builds posInfo_0 from X/Y/Z plus Dis.GetAxis_X/Y/Z() and Dis.TableXYZ. Z also adds CamPos_Z, ZOffset and Dis.GetLineOffsetZ(Dis.MoveOffset.Num). The comment describes these terms as the current axis reading and the table origin. Other commands add what should be the same terms under other names: DJXOffset with PosOffset, CenterOffsetX with PosOffset, X_MarkOffset with MachineOffset, and ZMoveShiftOffset, MoveZOffset or GetMoveOffsetZ for the lift. The queued working position is called PosInfo here, RunPos in the start command and AddPos in the line command. The last-step marker is an EndObj. Reading one command against another means translating names first, and the dot command's names suggest a different meaning from what the sum is meant to be.

I am settling on one vocabulary across the commands. SumArrayOffsetX/Y/Z() is the array cell offset, SubOffset is the subroutine offset, GetLiftOffset(MoveOffset.Num) is the lift of the active offset slot, CurrentPos is the shared working position and PathObject is the last-step record. The start, line and arc commands move to the same names, so the dot command has to match them. I rewrite the comments to describe the array and subroutine offsets. The formula keeps its shape: X and Y get two offset terms, and Z also gets the camera Z, the global Z offset and the lift. Whether GetAxis_X and TableXYZ really returned the array and subroutine offsets is something I still need to confirm against the Dispensing class before I trust that the numbers stay the same. A quick alternative is a rename of PosInfo in this one file, but that leaves the dot command inconsistent with the others, and consistency is the point of this work.

While renaming the XYZBC/XYZABC branch I found a real bug. After the approach move, the code sets X/Y/Z from posInfo_1 for the descent, but it writes A, B and C into the local ABC_0 instead of into the working position. ABC_0 is never read again after AxisZ_ArriveTo. So the descent queues whatever A/B/C the approach left there, which is _ABC2 from the arrival calculation, not the dot's commanded angles. I am assigning A, B and C to CurrentPos before that Conti_Line call. This changes motion on five- and six-axis tables whenever the approach angles differ from the dot angles.

Everything else in that branch should behave as before. Y and Z are still negated going from _ABC2 into CurrentPos. Travel speed is still MoveSpeed * MaxSpeed / 100, and the plunge and lift use AxixZSpeed. The Slow_L > 0 path still queues the slow lift with the true flag at DJINIT.Slow before rising to WaitPosZ. In the three-axis branch, the drop still forces A/B/C to 0 and sets MoveSelect. The lift still subtracts Slow_L and then goes to WaitPosZ + CamPos_Z. Only the member names change there.

This depends on the Dispensing class exposing CurrentPos, SumArrayOffsetX/Y/Z, SubOffset, GetLiftOffset and PathObject taking EndObj_Type. The old members need removing or redirecting once no caller uses them. The start command's old DJinfo reset now becomes a PathObject(EndObj_Type.None) assignment. I also need to search for remaining uses of PosInfo, RunPos, AddPos, the old offset helpers and EndObj, so nothing keeps compiling against a stale alias.

A test should run the dot command on an XYZABC table with nonzero A/B/C that differ from the approach result. It should check that the descent queued through Conti_Line carries the command's A, B and C. It should also fix known array, subroutine, camera, global Z and lift values and check the summed posInfo_0. On the three-axis path it should confirm A/B/C are 0 on the drop and that the final Z is WaitPosZ + CamPos_Z. Finally it should check that LastEndObj records the Dot type.